In the bank account refresh logic, the local that holds the previously selected account has a meaningless name (yard0). That makes the restore-and-compare step hard to follow. It should be renamed to describe its purpose, with no change in behaviour, so future maintenance is easier.

When Guncelle.banka_tanim differs from guncelle_banka_tanim, the code saves comboBoxfhar_hesap.Text into yard0. It turns sorguyap off, reloads the combo through Zalsatia.hesapcomboboxYukle with "banka", and writes the saved text back. It then turns sorguyap on again. If the combo's text no longer matches the saved value, meaning the old account has dropped out of the list, it sets sorgukontrol02 so the list gets queried again. The logic is fine. Only the name yard0 hides that it is the previously selected account.

I'll rename it to eskisecilenhesap, the old selected account, in all three places: the save, the restore and the comparison. This matches similar renames elsewhere (ali becomes anaid, mknets becomes toplamfiyat). The variable is local to this block, so nothing else is affected. Behaviour is identical. No new test is needed beyond checking that the form still builds, and that a refresh after a bank definition change keeps or re-queries the selection as before.